When a find-in-files search starts while another is still running, results and the final summary from the stopped search can leak into the new one. The list and title show stale matches or the wrong summary. Each new search should show only its own results and summary.

RunAsync calls Cancel() and then assigns a fresh CancellationTokenSource to _cts. The first run gathers matches in its own pending list, but its timer-driven Flush copies that list into the shared _items and updates _title. After its await returns, it also flushes once more and writes a completion summary. If the first run's await finishes after the second run has started, those writes land on the panel the new run owns. Cancellation alone does not stop this, because the code after the await and any tick already queued still run. I plan to have each run capture its own cts in a local. Flush and the completion path then return early whenever _cts no longer matches, so a superseded run hands the panel over without touching it.

The test builds a folder of 300 files containing "needle" and starts that search. It then blocks the UI thread for 100 ms so matches build up in pending before any tick shows them. Next it starts a "say" search over a different temp folder, pumps events until both tasks finish, and asserts the title reads "“say”: 1 matches in 1 files (1 searched)" with VirtualListSize 1.